When visits are sent to another office and some of them already belong to that office, the send does not treat those visits consistently. They are kept out of VisitMaster, but the rest of the send probably still copies their related rows under new IDs that match no visit. Visits already in the receiving office should be left out of the send entirely. A failure partway through should also roll back everything rather than leave a partial send behind.

Today the stored procedure fills #VisitIDs with one new GUID for every source visit ID in @sourceVisits. It then uses that table to insert into VisitMaster and, probably, into the related tables that follow. The summary comment says that visits already in the receiving office are skipped in VisitMaster. Every later insert that joins on #VisitIDs probably still copies their rows, keyed to a targetVisitID that never reaches VisitMaster. I could repeat the office check in each insert. It is cleaner to remove those visits from #VisitIDs right after it is filled. I do that with a delete joined to VisitMaster on VisitID where OfficeID equals @receivingOfficeID. Both comparisons use the same SQL_Latin1_General_CP1_CS_AS collation as the other ID comparisons, so matching stays case-sensitive. Because it is an inner join, an ID that is not in VisitMaster at all is not removed here. The ChildVisitID subquery then yields NULL for a child that was dropped this way, which fits the documented rule. I still need to check whether the VisitMaster insert keeps its own office filter. If it does, the filter is now redundant but harmless. I will also update the summary comment.

Separately, the procedure opens a named transaction, but a runtime error may not abort it. I'll add SET XACT_ABORT ON so any error rolls back the whole send. A test should send a mix of visits, one of them already in the receiving office. It should then confirm that this visit gets no new rows in VisitMaster or in any related table. It should also confirm that a forced error leaves nothing committed.